The world-update code in the MitaTec namespace is hard to read and maintain. Core state such as the NPC and user managers, the local player and its id, the guid-to-object map and a scratch list of guids is held in fields with meaningless names. Several near-duplicate accessors for the local player and its id are also used interchangeably. Please give these fields and accessors clear, consistent names across every partial file of WorldSystem. Runtime behaviour must not change, so that later fixes to NPC ticking, camera switching and user loading can be reviewed with confidence.

Right now the per-tick loops read like noise. The NPC tick walks `this.UgAuxn2YAg.Npcs`, the force-impact update walks `UgAuxn2YAg` and `rfguHxO1jY.Users`, and partner tracking compares against `S1Duu3M6Jl` and `YgvuWopLmV`. The user-load throttling counts `hQfuLchFW0` and stages removals in `uR5uzlfA02`. Only their usage shows what they are. The `PlayerSelfId`, `NpcManager` and `UserManager` properties return these fields, so `YgvuWopLmV` is the local player id, `UgAuxn2YAg` the NPC manager and `rfguHxO1jY` the user manager. `S1Duu3M6Jl` is the local `UserInfo`, since it carries `PartnerId`, `CurFormId` and movement state. `hQfuLchFW0` is keyed by guid, because its keys go into `m_AlreadyExists` and each key is passed to `RemoveFarAwayUser`. `uR5uzlfA02` is a pending list of those guids.

I'll rename them to `m_NpcMgr`, `m_UserMgr`, `m_PlayerSelf`, `m_PlayerSelfId`, `m_GuidToObjId` and `m_PendingGuids`. The same pass covers fields used in the other WorldSystem partials: scene context, spatial and AI systems, blackboard, delay processor, start time, story files and last send time. It has to reach every partial in one go, or the class won't compile. I'm limiting it to fields whose role is plain from their use. `O3uWvcwnAG`, `FLAWEiSfGW`, `x9TWcEbcSk`, `jBXWslWCSu` and `vF1uU4fRAZ` drive the camera-switch and user-count logic, but I'm not confident enough of their exact meaning yet. They stay as they are until someone has a closer look.

The accessors need the most care. `GetOwnPlayerID()` and `WorldSystem.Instance.GetOwnPlayerID()` become the existing `PlayerSelfId` property. `GetSelfInfo()` (and `GetMyHero()` elsewhere) become one `GetLocalUserInfo()`. `WorldSystem.Instance.GetNpcInfo` becomes `NpcManager.GetNpcInfo`. Scene lookups through `GetCurScene()` and `GetWorldMaster().GetActiveScene()` move to `GetRunningSceneLogicData()`. `FindCharacter` becomes `GetCharacter`. Each swap is only correct if the old call was a plain passthrough to the same field, with no extra null handling, filtering or side effect. I still need to open each old method and confirm that before deleting it. If `GetSelfInfo` and `GetMyHero` differed in any way, merging them would quietly change `UpdatePlayerForceFollow`, `ResetPlayerIndex` and `CheckUserVectorCollision`.

I could have kept the old methods as thin wrappers, which would touch fewer call sites. But then there would still be two or three names for "the local player". That ambiguity is the reason for this cleanup, so I'd rather route everything through one property and one method. Mixing `this` and `Instance` is harmless here, as long as `Instance` is the same singleton as the object ticking. That looks likely given how the partials are written, but it is worth checking.

Behaviour must stay identical, and several places depend on it. NPC removal is deferred because severing during the linked-list walk would break the chain. The dead-flag and gfx-state syncs fire only when `OwnerId` matches the local id. `PartnerId` is set to 0 so that `UpdatePlayerForceFollow` notices the loss. In `UpdateUserLoad` the guids are copied into the pending list before `RemoveFarAwayUser` changes the map, and the list is cleared afterwards. The renames don't touch any of these constants or orderings, and the comment that names the map should be updated to the new name.

Verification is mostly compilation across all partials plus a grep showing none of the old identifiers remain. Beyond that, a test should pin down three things. `PlayerSelfId` must read and write the same value the old getter did. `GetLocalUserInfo()` must return the local user, or null when there is none. `UpdateUserLoad` must still request at most 5 users when below target, and trim at most 5 when fps is under 24 and more than 5 are loaded, leaving the pending list empty afterwards.